When the client loads an airline profile, it knows only the signed-in pilot's ident. It cannot show the pilot's name, picture or airline. It also does not know which aircraft the pilot may fly. The dashboard and flight setup need these details, so the user record should carry them after loading.

Today the remote `User` model holds only `Ident`, so deserialising `/api/user` drops everything else. The server sends the pilot's display name under the JSON key `name`, so `DisplayName` needs a `JsonPropertyName("name")` mapping. `Avatar` defaults to an empty string when the pilot has none. `Airline` is nullable, because the airline may be missing from some responses. `Airline` and `Aircraft` live in `Acars.Models.Client`, so that namespace has to be imported.

The user endpoint does not return the aircraft list. It comes from the separate `/api/user/fleet` call as subfleets. The loader flattens those subfleets, stamps each aircraft with `SubfleetName`, and uses the subfleet's fares where the aircraft has none. So I mark `Aircraft` with `JsonIgnore` and default it to an empty list. That way a stray key never overwrites it, and callers never see null. A test should check that `name` maps to `DisplayName`, that a missing avatar gives an empty string, and that `Aircraft` stays empty after deserialising the user alone.